The encryption helper returns a stream whose ciphertext cannot be decrypted: reading it back fails or yields truncated data. The stream it returns must contain the complete encrypted payload, including the final block, and must still be open for the caller to read.

Right now the method wraps encryptedStream in a CryptoStream inside a using block and returns encryptedStream from within that block. Leaving the block disposes the CryptoStream. That writes the final padded block, but it also closes the underlying MemoryStream, so the caller gets a closed stream. The SetLength call runs before disposal, while the last partial block is still buffered in the encryptor, so the length it records is probably short even before the stream is closed. Serialization writes through, but no padding goes out until the final block is forced.

I'll drop the using around the CryptoStream and call FlushFinalBlock after Serialize. That pushes the padded last block into encryptedStream. Then SetLength(Position) reflects the full ciphertext and the MemoryStream stays open. I considered leaving the CryptoStream open on its own, but it no longer needs disposing once the final block is flushed, and a comment explaining why it isn't disposed will keep someone from "fixing" it back. The caller probably still needs to rewind Position before reading, and that needs a look. A round-trip test should encrypt, then decrypt with the matching method, and assert equality. It should include payload sizes that are exact multiples of the block size, where a full padding block is added.